Three watcher notification problems need fixing. A subscription over a range of objects, such as "6-8", does not report the data stored for each device in that range. In two-event mode, a solicited report to an accepted watcher can re-enter its own send path. In advanced watcher mode, two confirmed (SUBSCRIBE-EX) watchers that compare equal can still produce different hash codes.

When the report for a subscription with entities is built, sEntities is taken straight from the m_stringObjects field. For a range subscription that field probably does not hold the expanded object list, so stored values such as device 7's mobility data never make it into the report. I will build the list with ObjectsList() at that point. A test should subscribe to "6-8" and check that device 7's stored TLVs come back.

In the solicited-report branch, two-event mode sends the reassign report through a nested Notify that passes bStateSt. That value can probably be power-up again, which would send the nested call back into this same branch. A power-up report and a present report have the same bytes, so I will pass m_cbPresentSt and update the comment.

The key string in watcher mode always appends m_nPortUDP. Confirmed watchers are told apart by their TCP port, so two of them that Equals treats as the same can still hash differently, which breaks lookups. I will use m_nPortTCP when IsConfirmed() is true. A test should build two SUBSCRIBE-EX watchers from different UDP ports and assert that they are equal and that their hash codes match.